Loading a project's settings from its options file does not line up with how those settings are initialised and saved. The import loops for modification levels, difference levels and the ERC connection matrix are bounded by enum members that are not the last members the defaults and the export use, so a project can reload differently from how it was written. The fallback for a missing component-footprint difference entry uses the same old naming. The device-sheet lookup also passes an identifier kind that does not match how the library is named. Saved settings should reload exactly as they were written.

The import routine walks TModificationKind from 0 up to mkDatabaseSilentUpdateJob and TDifferenceKind up to dkAllowed. It reads "Type" plus the 1-based index from the "Modification Levels" and "Difference Levels" sections. A negative or missing value keeps the current level. For the footprint difference kind, a missing value is forced to dclNone. The ERC matrix walks TConnectionCode rows and columns up to ccHighlY and decodes one character per column. Meanwhile the constructor fills defaults up to eModification_ChangeHarnessComponent and eDifference_HarnessComponent. The export writes the same two sections over ranges ending at those two members. The connection-pair helpers run up to eCC_UnConnected. So the importer's upper bounds and comparison members are out of step with the enum members the rest of the data model now uses. That is the cause of the mismatch.

I could give the import its own notion of "last member", but that would just reintroduce drift. Instead I bound every import loop by the same terminal members the constructor and the export use: eModification_ChangeHarnessComponent, eDifference_HarnessComponent and eCC_UnConnected. The footprint special case compares against eDifference_ComponentFootprint and falls back to eDifferenceCheck_Off, matching the eDifferenceCheck_On/Off vocabulary the defaults now use. The device-sheet lookup in FindComponentDesignItemDeviceSheet switches to eLibIdentifierKind_NameWithType. _libraryName is probably a name rather than a file path there, but I want to confirm the callers before relying on that.

There are a few edge cases. The constructor comment warns that ModificationLevels (171) and DifferenceLevels (95) must stay longer than the ordinal of the last member, or the loops run past the end. Since I am now indexing up to the new terminal members, I need to check those ordinals against the array sizes. The ERC matrix is indexed by row and column up to eCC_UnConnected, so wherever that array is allocated it also needs a look, and a saved string needs one character per column up to that member. Characters other than N, W, E or F leave a cell unchanged, and an empty string skips the row entirely; I keep both behaviours. The 1-based key scheme must stay identical to the export, or values shift by one kind.

Other places still need a look for the same old names: the rest of the ERC and connection-pair code, anything else consulting TDefaultPcbKind or TCrossRefPorts, and any remaining readers of these sections. A test should write a project with non-default modification, difference and ERC levels, export it, reload it, and check every index up to each terminal member round-trips. It should also check that a file missing the footprint difference key loads it as off, while other missing keys keep their defaults. Finally, it should check that an ERC row with an unknown character leaves that cell unchanged.